Capturing a devkit frontbuffer preview calls straight into form controls from the background work that runs the capture. The preview dialog's progress bar and its cancel/close path are touched off the UI thread, which can throw cross-thread errors or misbehave. These UI steps should run on the form's own thread.

Inside the try block of the capture routine, the code clears _DevkitBuffer and calls AskForFrontbuffer(this._CurrentRow.Event, 1). If the buffer comes back null it sets _PreviewDialog.DialogResult to Cancel and closes the dialog. Otherwise it calls ProgressBar.PerformStep before connecting through _MainWindow.XDKConnection. This routine probably runs on a worker thread, so these calls touch WinForms controls from the wrong thread. I'll marshal each one through this.Invoke with a MethodInvoker. AskForFrontbuffer takes arguments, so I need a small parameterless wrapper for it. Setting DialogResult and closing are two steps, so they go into one helper that is invoked once. PerformStep already matches MethodInvoker and can be passed directly.

Invoke is synchronous, so the null check on _DevkitBuffer right after it still sees whatever the request wrote, and the early return behaves as before. Later code in the routine still reads _PreviewDialog.Visible and closes the dialog in the cleanup path. That code needs its own look to see whether it should be marshalled too. A test should confirm that a failed frontbuffer request cancels the dialog without a cross-thread exception, and that the progress bar still advances on success.